PlayerParams decides whether it is the main player or a crew member by casting useType to an int and comparing it with 0. That magic number hides the intent and breaks quietly if the enum is reordered. The checks should name the Main case directly, with behaviour unchanged.

In three places PlayerParams branches on `(int)useType == 0`. The status calculation returns early for the main player until `isLoaded` is set. `InitUI` picks between `UIManager.instance.UpdatePlayerUI` and the crew slot's `UpdateCrewInfo`. `SetEquipmentSelf` picks between the equip panel and `CrewSlot.SetEquipLoby`. The comment in the status method already says the 0 case is Main, so I'll compare against `UseType.Main` instead. That keeps today's meaning, assuming Main really is the member with value 0, which I still need to confirm in the enum declaration.

I'm not switching to a switch statement or adding an IsMain helper. Three one-line comparisons don't justify the extra surface. The else branches stay exactly as they are, so every non-Main type still goes down the crew path. Other files may use the same int-cast pattern and probably deserve a look, but this change is limited to this file. A test should check that a Main instance with `isLoaded` false skips stat calculation and that a non-Main instance routes to CrewSlot.